The chunked GP storage write and read routines, and the routine that puts a module into an unusable state, are hard to follow because their locals have names that say nothing or mislead: a generic auxiliary counter, a generic auxiliary byte array, and a flag whose name suggests that device state checks passed when it actually means "erase the objects one by one". There is also an unneeded cast when P1 is set. I want these places to read clearly, matching the wording used in the similar chunking code elsewhere, with no change in what is sent to the chip or in the results returned.

The write routine splits the payload of an APDU into frames carrying at most 249 data bytes. Each frame copies CLA and INS from the original buffer, puts the device offset in bytes 2 and 3 big-endian, puts the chunk length in byte 4, and then the data. The read routine builds 7-byte requests with the same header, Lc of 2 and a two-byte count. Both use a running position called `_aux_i` and a frame called `aux_array`. Those names hide the two facts a reader needs: one is an index into the payload or response data, and the other is the frame that goes to `ObsariaA71ChBlockWrite`.

I will rename them to `dataIndex` and `chunkFrame`. `chunkFrame` is the name the related send loop in the other chunking code is getting, so the files will use the same words for the same thing. `dataIndex` is a plain description. The other file also uses `dataIndex` in its lookup table code, but that is a separate method, so the names do not clash. Inside these two methods I still need to check that no other local or field already has either name, because a field could quietly shadow it.

In `PutModuleInUnsableState` the flag `deviceStateChecksPassed` is set to true when `EraseModuleCommand` does not return ERROR_OK, and also in the outer else branch. When it is true, the code goes on to remove all key pairs and public keys one at a time. The current name therefore says almost the opposite of what happens on the erase-failure path. `eraseEachObject` says what the flag controls. I considered turning the flag into an early return or a restructured if/else, but that changes the control flow of a routine that leaves the device unusable. A rename carries no such risk, so I am keeping it to a rename.

The `(byte)` cast on `apdu.P1 = (byte)keyPairIndex` can go, since `keyPairIndex` is probably already declared as a byte. I need to confirm the parameter type before I drop it. If it turns out to be an enum or an int, the code will not compile without the cast, and I will leave it in place.

The edge cases are the ones the comments already describe, and they must not change. The strict `<` test sends a remainder of exactly 249 bytes through the final-chunk branch. An empty payload skips the loop and returns ERROR_OK without sending anything. In the read routine, the offset and the destination index move only after a successful read, so a retry asks for the same chunk again. Every reference to the old names has to be renamed consistently, including the `Array.Copy` source and destination offsets and the assignments that end the loop. If I miss one, the code either fails to compile or, worse, ends up using a different variable.

A test should capture the frames passed to `ObsariaA71ChBlockWrite` using a fake smart card. For a 600-byte write at offset o, it should see exactly three frames: 249 bytes at o, 249 at o+249 and 102 at o+498, with the right header bytes. A 249-byte payload should produce one final-branch frame. For a 300-byte read, it should see requests for 249 and then 51, and check that the response buffer is filled in order. `PutModuleInUnsableState` should still try the per-object removals when `EraseModuleCommand` returns an error.